In the squares tests, the check that a label click recomputes nothing is written out twice, once for Label3 and once for Label4. Each copy clicks, sleeps, pumps events, then asserts that the picture is unchanged and that no calculation thread exists. The duplication makes the tests longer and lets the copies drift apart. The check should be stated once and reused, with the same behaviour as now.

Right now two places in the squares test each run the same five steps. They call Window.ClickLabel with a name, wait 300 ms with Thread.Sleep, call Application.DoEvents, assert that Window.Shown is still the same Picture object, and assert that Window.CalculationThread is null. The only difference between them is the label name. The window helper class already has ClickLabel and WaitForPicture, so the natural home for this sequence is another helper beside them. The helper captures Shown before the click, which means callers no longer need to pass the previous picture. That works because at both call sites the local Picture is the one currently shown, since WaitForPicture just returned it or nothing has changed since.

I'm using a helper method rather than a loop or parameterised test, because the two checks sit in the middle of ordered sequences of clicks whose state depends on what came before. The timing stays exactly the same: the 300 ms sleep and a single DoEvents. The helper should use Assert.Same, so it compares identity and not pixels, and should keep the null check on CalculationThread. Nothing about the behaviour under test changes. The existing tests pin it down as long as both call sites still fail if a recompute happens.